Tapping the add-route button on the settings screen with no center chosen in the center picker crashes the app instead of telling the user what is missing. The app should instead alert that a center must be selected, and it should send no subscription request.

AddRouteButton_Clicked looks up the center by indexing centerPicker.Items with centerPicker.SelectedIndex and matching that text against CenterName in centerList. The doc comment already warns that SelectedIndex has to be 0 or more, or Items throws. The handler never checks this, though. When nothing is picked, the index is -1, and the async void handler throws before it gets to TalmemexCenterNo. Such an exception probably takes the whole app down.

I will add a guard at the very top. If SelectedIndex is -1, the handler shows a "Center Selection Required" alert through the main page's DisplayAlert and returns. Nothing is looked up or sent. I prefer the early guard to relying on FirstOrDefault's null result, because the crash happens at the indexer inside FirstOrDefault's predicate, not at a null result. I will update the comment to describe the new behaviour. A test should tap add-route with the center picker cleared, answer "OK" to the alert, and check that no route was subscribed and no error report appeared.